Three race behaviours are wrong and need regression tests. On a mission limited to a stretch of road, such as level 18's ten near misses of ambulances between 3 and 5 km, a matching car met just before the stretch never gets its arrow, even after it drives into the stretch. In a police chase, crashing while traffic is held back for the next roadblock and then reviving leaves traffic stopped. In multiplayer, a rival ghost can jump backwards near the end of its recording. Each should behave sensibly.

The race tests cover mission setup and the police chase's first roadblock and helicopter. The multiplayer finish test rides 85 seconds in a single call and only checks the "2ND" and "FINISHED" text. None of them catches the three faults. The arrow is probably decided once, when the car's mission is set up, and never looked at again as the car moves. The held traffic probably stays paused because the revive does not reset the roadblock generator. The ghost probably misbehaves when playback reaches its last samples. The fixes belong in the game code, and each one needs a test to hold it.

For the arrow, I start level 18's two-way race, ride in lane 0 for three seconds, and take the first forward-moving car from the pool. I make it an ambulance and place it at 2990 minus `Bike.PlusDistance`, then call `InitMission`. Its `Arrow(Clone)` child must be inactive at that point. After one second of waiting, the car's position plus `PlusDistance` must be past 3000 and the arrow must be active. That checks both sides of the 3 km boundary with one car.

For the roadblock, I add to the existing chase test. Giving the player 500 cash makes sure the revive can be paid for. I then ride in half-second steps, up to 100 of them, until `BarrierGenerator.state` is 1, and assert that it got there so the test cannot pass without reaching that state. After `CrashInLane` and tapping `btn_ok`, state must be back to 0 and no entry in `carGenerators` may still have `pauseEmit` set. Checking every generator matters, because resetting the state alone would still leave the road empty.

For the ghost, I replace the single long ride. I ride in half-second steps until the `GhostBike` passes z 4900, collecting the screen text as I go. I then step 180 single frames and assert each time that its z never goes down. After that I ride 30 more seconds so the existing checks on "2ND", "FINISHED" and the results still apply. Alongside these, a test in another class makes sure a third-person camera stays at a fixed pose that is set on it.